The tree-node expansion property is named `IsLeaf`, yet it reports whether a node is currently expanded. Callers have to flip its meaning to read it (for example `!node.IsLeaf` to toggle). Rename it across the interface and all implementations so the name matches what it means, with no change in behaviour.

Today `IExpandable.IsLeaf`, the `NodeBase<T1>` virtual property backed by `_IsExpanded`, and `DeferredNodeBase<T1>`'s `new` override backed by `_ExpandedFlag` all mean "expanded". `TreeNode` returns `!IsCollapsed` for it. Every toggle site calls `SetIsExpandedFromGUIThread(!x.IsLeaf, …)`, and `NodeTreeModel` recurses into children when `IsLeaf` is true. The name is simply wrong. Inverting the value to make "leaf" true would ripple through every condition, so I rename the member to `IsExpanded` and keep the semantics exactly as they are.

In `DeferredNodeBase`, the constructor assigns `base.X = defaultExpansion` and reads it back into `_ExpandedFlag`, and `IRefreshable2<T1>.Refresh` assigns `base.X = X` to push the deferred flag into the base. Both must use the new name on both sides. If one side keeps the old name, the code either fails to compile or silently binds to the wrong member. The `new` hiding has to stay in line with the base virtual. All callers need the same rename: the controllers, `ExpansionStateStore`, `NodeTreeModel` and the tree views, plus probably further files. A test should check that toggling and the restored expansion state behave as before.